Every call to InputListener.GetAction returns a fresh, empty trigger, even for the same hotkey. So code asking by names and code asking by hotkey properties never reach the same action. Each key group and combination name should map to one shared trigger that knows its hotkey settings.

Right now GetAction builds a new ActionTrigger on every call, and ActionTrigger carries nothing. Two parts of the code that mean the same hotkey end up with unrelated objects, and neither object can say which key it stands for. I'll give ActionTrigger a readonly properties field set in its constructor. InputListener will keep a static dictionary keyed on the pair of keyGroupName and keyCombinationName. I key on the names only, not on the full properties, so the key code, modifiers or type do not count. That way a lookup by names alone finds the same trigger as one made from an attribute's properties.

The first call for a pair decides the stored properties, and later calls with other settings just get that trigger back. The name-based overload probably routes through the properties overload, but I still need to check that. The test should show four things. Names and properties give the same instance. The keyCode from the first call stays. A different combination name, or a different group, gives a distinct trigger. The map is static, so tests in one process share it. I'll use a dedicated "Test" group to keep the test away from other tests.